When the Bausparrechner hands the savings-contract loan to the loan calculation, the first loan rate is set in the allocation month. The calculation does not pay it then. It moves it one payment period later. The schedule therefore starts a month late, charges a month of interest that should not arise, and can come out one rate longer than it should. The first rate should be paid in the allocation month itself, with no interest yet. The rate count, term and end date should follow from that, so the Bauspar results match a hand calculation.

Today the monthly loop in the loan calculation starts at schritt = 1. Month 0 is the disbursement month, and it never gets a rate. If Datum_erster_Ratenzahlung falls in that month, the comment and the loop agree that it moves one payment period later. For the Bauspar case this means the 18,000 € loan from December 2033 first accrues 30.00 € of interest and then pays 170 € of principal in January 2034. The expected schedule is the opposite: 200 € of pure principal in December 2033. The earlier-index check still rejects a first rate before the disbursement, and that check stays as it is.

The cleanest fix is to let the loop start at schritt 0 when ersteRate == startIndex, and to add no interest in that step. Moving start itself back a month would shift every interest and rate date. Special-casing a repayment before the loop would duplicate the rate and booking logic inside it, so I keep the single loop. With schritt 0 the date is start.AddMonths(0), which gives the allocation month.

The term needs care. Tatsaechliche_Laufzeit_in_Monaten and GesamtlaufzeitAlter should count the allocation month when a rate is paid there, so laufzeit gains one month in that case. Datum_Darlehnstilgung, however, must stay the actual month of the last rate. It should use letzterMonat - startIndex directly instead of laufzeit, or it would be one month late. When the first rate is later than the disbursement month, nothing changes: the loop starts at 1 and the term is computed as before.

The tests need to be recalculated by hand. In the simple case the loan after the first rate is 17,800 €, and −ln(1 − 17,800·0.02/12/200)/ln(1+0.02/12) ≈ 96.4 gives 97 further rates, 98 in total. So the displayed "Anzahl Darlehensraten 98 98 98" still holds. The first entry becomes 1 Dec 2033 with 0.00 interest, 200.00 principal and a balance of −17,800.00. In the second case, a loan of 34,180.03 € at 2.5 % with 300 € a month from December 2031 now comes out as 130 rates, ending in September 2042 with 267.22 €. Redoing that month by month with cent-rounded interest, I get 266.66 + 0.56.

The test should pin down the date of the first entry, its interest of zero, its repayment and balance, the total count and the last rate's date and amount. It should also check that AnzahlDarlehensRaten matches the schedule length, so the term and the count can't drift apart. The total repaid principal stays the full loan amount, 34,180.03.